The sharp-frame encode path in `Jrs5Encoder` is hard to follow because several local names say the opposite of what they mean. `recoveryUsesMotion` is only true when the frame is not a recovery. `noOpSharp` marks a path that still emits updates. `largestQualityTransition` holds a recovery candidate. The comments already describe these as "leaving motion", "the no-rectangle path" and "the recovery frame". I want the names to match that meaning so a reader can check the motion-exit and rectangle logic. Packet output and exceptions must stay exactly as they are.

In this section of the encoder, one flag is computed as `_motionActive && !recovery` and then drives most of the branching. It decides whether the motion reference is rebuilt into `working`. It decides whether the caller's dirty and copy rectangles are dropped. It decides whether a recovery candidate is built and compared against `estimatedWireBytes`, and whether `reference` and `working` are swapped at the end. The flag is called `recoveryUsesMotion`, yet by its own definition it is false whenever `recovery` is set. That is the main source of confusion. Someone scanning the method reads "recovery" and assumes the branch belongs to recovery frames, when it is really the delta frame that leaves motion mode.

The other names have the same problem. `motionRecovery` is either the reconstructed motion picture or the reference, meaning the picture the decoder currently shows. `recoveryDirtyRectangles` and `recoveryCopyRectangles` are the caller's rectangles, or null when motion makes them meaningless. `noOpSharp` is true when there are no usable rectangles and the frame is not a recovery. On that path tiles are compared directly against the baseline and updates can still be emitted, so it is not a no-op. `largestQualityTransition` is simply the recovery candidate from `BuildRecoveryCandidate`. The loop variable `noOpUpdate` walks the updates that are about to be emitted.

I am going to rename these to describe what they hold. The names will be `leavingMotion`, `shownPicture`, `usableDirtyRectangles`, `usableCopyRectangles`, `withoutRectangles`, `recoveryCandidate` and `emitted`. Several of the new names match the wording the surrounding comments already use, such as "leaving motion always takes this path" and "the no-rectangle path". I considered restructuring instead, for example splitting the leaving-motion handling into its own method. The ordering constraints make that risky for a readability change. The baseline must be updated only after validation and the candidate choice, and the buffer swaps happen in several places. Pure renames keep every condition and assignment in place.

The main thing to be careful about is not changing any expression while renaming. Several points need checking against the new names. The check `!withoutRectangles && !SurfaceEquals(...)` must be unchanged. `baseline` must still alias `shownPicture` only on the no-rectangle path. The `CopyTileFromSurface` inside the tile loop must still be skipped on that path, with the deferred copy loop after the candidate check doing the work instead. The empty-update early exit must still swap buffers only when leaving motion. The tie rule, where the recovery candidate wins when `WireBytes <= estimatedWireBytes`, must stay as is. None of this changes, but a slip in a rename could quietly invert one of these conditions.

All of these are locals or loop variables inside one method, so nothing outside the method refers to them. Because the changes are confined to these locals, I expect no other code in the project to need updating. The comments around them already use the new vocabulary, so they can stay as written. The exception messages are untouched.

For testing, the existing encoder tests should pass without modification, and they should produce byte-identical packets. A useful test to pin down exercises four cases. The first is an ordinary delta with dirty rectangles. The second is a delta with no rectangles. The third is a frame that leaves motion and takes the delta path. The fourth is one that leaves motion and takes the recovery-candidate path. The test should compare the emitted packets and the following sequence and reference state against expected output. That covers most branches whose flag was renamed, but not the empty-update exit when leaving motion.